In the palette editor, pressing in a ramp's name column grabs a colour from that ramp rather than the ramp itself. Dragging from the name, for example onto a row that has no ramp, moves the colour out of its ramp. A press on the name should take the whole ramp and leave its colours where they are.

The hit test subtracts NAME_WIDTH from offset_x. A press in the name column leaves a negative value, and the code still divides it into offset_y / 16 * RampSwatches + offset_x / 16. The comment already admits this: the result is usually swatch 0 of the row, or a lower index. Integer division truncates toward zero, so a press within 16 px of the name column's right edge gives exactly swatch 0 of the row. That index passes the RampSize check, and the press counts as a colour grab. The fix is to return -1 as soon as the adjusted x is negative, the same "no swatch" answer the method gives earlier, so the press falls through to ramp handling.

In the existing test I extend the ramp editing case. After a ramp gets its blue colour, I press at x 72, y 36, which is in the name column near its right edge. I release on the rampless row at y 4 and then assert that the ramp still holds just that colour. The near-edge position matters because that is where truncation used to produce index 0.